The boss state transitions still refer to the old HexShootBoss-specific state ids. Moving to the generic Ben10 boss controller means every state has to switch to the shared ids, or the bosses will no longer move between their states correctly.

When this state's work finishes it branches three ways. If MustMove is set, it goes to HexShootBossDeadlyAdvance. If the boss is on its last life, meaning Lives is at most 1, it zeroes ShootsOnGround and goes to HexShootBossChangeLaneDone. In every other case it goes to HexShootBossDeadlyLanding. The new controller builds states through StatesFactory.Create from a BossStateEnum id. An id that has no prefab just leaves the current state running. So an old HexShootBoss name that no longer maps to a prefab would leave the boss stuck here.

I'm keeping the branching as it is and only renaming the targets: DieAdvance, GroundIdle and DieLanding. This matches the other states, which now send their lane-change-done exits to GroundIdle. The last-life branch still sets ShootsOnGround to 0 before the change. The idle state only moves on when IdleTime has run out and ShootsOnGround is above zero, so with zero shots the boss stays on the ground. A test should check each branch and confirm that the zero-shot case stays in GroundIdle.